The test helper can only answer a dialog of a known form type. The new multi-policy tests need two more things. One is to dismiss the plain message boxes the exchange flow pops up, which have no public type the tests can name. The other is to type SKU codes into the exchange dialog as if a cashier entered them and pressed Enter. Without these, the exchange-purchase path can't be exercised unattended.

Today `Answer<T>` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, and the first visible form that `is T` stops the timer and is handed to the callback. That works for our own forms. The message box form has no type I can reference, though, so I can only recognise it by its runtime type name, "MessageBoxForm". Rather than copy the timer loop, I'll pull it into a private `Answer` that takes a `Predicate<Form>` and an `Action<Form>`. The generic version then becomes a thin wrapper that matches `form is T` and casts. `CloseMessage` matches on the type name and closes the form. Behaviour for existing callers stays the same: same interval, same visibility check, and the timer still stops before the answer runs.

For typing, the exchange dialog reacts to Enter in its `tbSku` box. I'll find that box with `Controls.Find("tbSku", true)`, set its Text, and invoke the protected `Control.OnKeyPress` through reflection with a '\r' `KeyPressEventArgs`. That raises the box's KeyPress event directly, with no real keyboard input. The `MultiPolicyTests` exchange test should pin down that a typed code like C1 ends up as an added line with the exchange status text.